When the tracklaying reader gets a workbook whose slab table ends with blank rows, it should read only the real slabs. Blank rows should not produce errors, spurious slabs or extra stations. Spreadsheets saved from Excel often carry such empty trailing rows.

The TracklayingData reader walks the rows of the "slabs" sheet and turns each one into a slab. It produces a branch of corner points per slab, station values, planes, and station labels as strings. A sheet whose used range runs past the data probably hands the reader rows with empty cells. I need to check how those rows are handled now. They likely either raise a parse error or become a degenerate extra slab. The fix is to skip rows whose cells are all blank. I would not stop at the first empty cell, because a partly filled row should still be reported as bad input and not silently dropped.

The test needs a new fixture, blank_rows.xlsx, holding one slab followed by two blank rows, and the header comment should list it. The test should assert no errors and four corner points in the first branch. It should also check that the station outputs hold exactly 0 and 5.6, that there is a single plane, and that the only label is "5.6". That confirms the blank rows add nothing.